The wrappers in this logger class no longer compile against the current interop runtime. That runtime's `il2cpp_runtime_invoke` now hands back the native exception pointer through an output-only parameter. WriteVerbose, WriteError, WriteWarning, WriteInfo and the parameterless constructor still pass that slot the old way, so the build fails and the Hazel logging proxies cannot be used at all.

The wanted outcome is that these methods build and behave exactly as before: each forwards its message (or no arguments, for the constructor) to the native method and rethrows any native exception as a managed one.

Each wrapper in this class follows one pattern. It declares a local IntPtr for the exception, set to default. For the message methods it stackallocs a one-slot argument array holding the message converted with ManagedStringToIl2Cpp; the constructor passes a null argument pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the stored method pointer, the non-null object pointer and the argument array, passing the exception local by `ref`. Finally it calls Il2CppException.RaiseExceptionIfNecessary on that local, which rethrows a native exception and does nothing when the value stays zero.

The build breaks because of the last argument. The runtime's signature for il2cpp_runtime_invoke now declares the exception parameter as `out`, and C# does not accept `ref` at an `out` parameter. That explains why all five call sites in this file fail together. The meaning has not changed: native code writes the exception pointer, or zero, into that slot, and the caller reads it afterwards. `out` is simply the more accurate contract, since the caller never supplies a meaningful input value.

The smallest fix is to change `ref` to `out` at each of the five invocations and leave everything else alone. I could go further and switch to `out var exc` and drop the `default(IntPtr)` declarations, which is the style some newer wrappers elsewhere use, such as the JsonConverter Write method and the new JsonConverterFactory proxy. I'm not doing that here. An existing initialized local is legal as an `out` target, and the redundant initialization costs nothing. Keeping the edit to the keyword alone makes the behavioural review trivial across many similar generated-looking wrappers. The return value assigned to ptr1 stays unused in these void methods, as it is now.

On edge cases: with `out`, the callee is obliged to assign the slot, so there is no longer any reliance on the caller's zero initialization to mean "no exception". The null argument array for the constructor and the single-element array for the message methods are unaffected. The order of operations stays the same: the exception check still happens right after the invoke, before anything else. That matters most in the value-returning wrappers in other files, where unboxing must not happen if the native call threw.

This file is not alone. Every caller of il2cpp_runtime_invoke in the project needs the same keyword change, including the crypto EncryptBlock wrapper, IntValueProvider, NetworkConnectionListener's EndPoint accessors and ChangeCipherSpec. One of those files also carries unrelated fixes alongside, such as how ByteSpan arguments are passed. I'll probably do a project-wide search for `ref` passed to il2cpp_runtime_invoke so that no call site is missed, because any leftover one keeps the build red.

For testing, the first requirement is simply that the project compiles against the updated runtime. Beyond that, a test should construct the logger, call each of WriteVerbose, WriteError, WriteWarning and WriteInfo with a string, and confirm the call completes without a managed exception when the native side succeeds. If a harness can make a native method throw, a second test should check that the exception still surfaces through RaiseExceptionIfNecessary. That would show the `out` slot is still read correctly and errors are not silently swallowed.